The sprite-sheet animation has two problems. When its start index is set to the last cell, a limited loop count never ends, so the effect plays forever and stays visible. In pixel mode, the per-cell textures it cuts from the sheet are never released after the effect is destroyed. A limited animation should stop and hide for any start index, and destroying the effect should free its cell textures.

In the update step of ReadArrayTexture, `m_index` is incremented and wrapped to `m_startIndex` (bumping `m_curLoopNum`) before the stop check runs. That check looks for `m_index == m_startIndex + 1` once `m_curLoopNum >= m_loopNum`. When `m_startIndex` is the last cell, `m_startIndex + 1` equals `m_count`. The wrap resets the index before the comparison can see that value, so the stop condition is never met. I will move the stop check ahead of the wrap. For any other start index, the index reaches `m_startIndex + 1` on a different step from the one where it reaches `m_count`, so the new order only matters in that edge case. I'd rather not special-case the last cell, because reordering keeps the single condition meaningful. The comment explaining that the wrap goes to `m_startIndex` and not 0 stays with the wrap.

Separately, pixel mode fills `m_tempTexture` with Texture2D cells that nothing destroys. I'll add an OnDestroy that destroys each of them, and it must tolerate a null array when pixel mode was never used. A test should destroy a pixel-mode object and confirm that the texture it was showing becomes null. A test should also play a limited loop with the start index on the last cell and confirm that the animation stops and hides.